Several job test classes each carry their own copy of the same sign-out routine. If someone is logged in, it runs the logout view model on the main thread and waits up to 10000 ms for the callback. It then makes sure the login screen is on top. One class inlines the routine into its sign-in helper. Any fix to how tests sign out has to be made in every copy, and the copies can drift apart. The tests should share one sign-out step on the test device, with the same behaviour as now.

This test class has a private SignOut method, and other job test classes hold the same method. It checks App.isLoggedIn. If that is true, it posts a LogOutViewModel.Execute call through device.Session.OnMain with a NavigationCommand whose callbackListener sets a ManualResetEventSlim, and asserts that the event fires within 10000 ms. After that, if Host.TopActivity is not a Login, it opens Login on the device. SignIn calls it first, and nearly every test calls it in its finally block or at the end so the next test starts from a known state.

The trouble is duplication. At least four test classes carry this exact body, and one of them writes it straight into SignIn. Every copy needs the System.Threading, ZalnoFen.Commands and ZalnoFen.ViewModel usings only for this routine. The two things that matter, the wait on the logout callback and the timeout, are repeated in every copy.

I could move it into a shared base class or a static test helper. But every class already holds the device fixture and drives everything through it with Run, Open<T>, and Session.OnMain. A SignOut method on the device fits that pattern, and each call site changes only in its receiver. I will move the body as it is onto the device type: the isLoggedIn check, the OnMain logout with the wait, the Assert on the 10000 ms wait, and opening Login if it is not on top. The device code will then need the Threading, Commands and ViewModel namespaces, and probably Xunit for the Assert. I still need to check whether that project already references them. If an assert there is unwelcome, it could throw instead, but I would keep the failure visible.

Edge cases stay as they are now. If nobody is logged in, the logout is skipped. If Login is already on top, nothing is opened. Some tests call SignOut twice, at the start and at the end, and that must stay harmless. In this file every call site switches to device.SignOut(), including the guest interest-form test and each finally block. The private method and its three now-unused usings go. System.Linq and the offline namespace stay because other code uses them. The other three classes get the same treatment, and the inlined copy inside SignIn becomes a single call.

No new behaviour is meant, so the existing tests are the check. The sign-in flows, the multi-tenant choice, the deep-link tab test and the guest form test should still pass as before. It matters most that a test starting after another test's cleanup finds the login screen on top and App.isLoggedIn false.